Several tests each carry their own copy of the steps for reaching an NPC on the world map and opening dialogue with them. The steps are a teleport, a wait for the map and the NPC's entity, a reposition of the hero, some input, and a wait for dialogue. The copies have drifted. Some stand one tile away and press E, others four tiles south and walk up. One reaches Foddy through the Play helpers instead. We want a single shared way to walk up to a character and start talking, used by the story, world and crafting tests alike.

Today StoryTests has a private WalkUpTo that does the approach by hand. It calls cGameChanger.teleport_SendAllPlayerEntitiesTo four tiles south of the character's mMapPosition_Current_ and waits with Play.Until for map index 0 and a linked entity. It then teleports the hero relative to the placeholder, holds W for 150, presses E, and asserts that cDialogueManager.isActive(). The Foddy cook test and the WorldTests mirror keeper each inline a variant at +1 tile with only "press E". CraftAndFishTests skips all of this and calls Play.TravelTo and Play.TalkTo directly. So the same intent exists in four spellings with different offsets. A schedule or map change would have to be fixed in each place.

Play already has TravelTo and TalkTo, and they probably wrap the teleport, load and talk sequence. That needs a look before I rely on them, especially that TalkTo waits until dialogue is active. I'll make WalkUpTo a thin wrapper over them: travel to the character's current map position plus 4 on Y on map 0, then TalkTo. I'll widen it to internal static so WorldTests and CraftAndFishTests can share it. Keeping the wrapper, rather than calling Play directly everywhere, gives the story tests one named place for the approach offset.

The cook and mirror keeper tests move from a one-tile-away start to four tiles south. TalkTo has to cope with that, and with characters whose schedule has moved them. The existing assertions are what pin this down. These are the Assert.Same on DBDialogueTQ.rAshwick_Foddy, the quest node checks after the meal quest, and switch 650 after "Give". They should all still pass unchanged.